Filtering material transfers by subfamily alone, with no family selected, is broken. A subfamily condition is added on ARTICULOSFAMILIASSUB, but that table and ARTICULOS are only joined when a family id is also given, so the query fails. Users should be able to filter transfers by subfamily with or without choosing a family.

Right now the join-building method only enters its join block when idArticuloFamilia > 0. In that case it joins ARTICULOS and ARTICULOSFAMILIAS, and it also joins ARTICULOSFAMILIASSUB if idArticuloFamiliaSub > 0. The existing comment admits the gap: a subfamily id with no family still produces a condition on ARTICULOSFAMILIASSUB, but that table is never joined. The SQL then refers to a table that is not in the FROM clause. My fix is to enter the block when either id is positive. ARTICULOS is always joined inside it, since both family tables join through it. ARTICULOSFAMILIAS is joined only when a family id is given, and ARTICULOSFAMILIASSUB whenever a subfamily id is given. I could have simply widened the outer condition and kept both family joins unconditional. I'd rather not add an ARTICULOSFAMILIAS join that nothing filters on, even though it should be harmless as an inner join on the article's own family.

Tests should cover four cases: family only, subfamily only, both, and neither. With neither id, no join text should be emitted. With subfamily only, ARTICULOS and ARTICULOSFAMILIASSUB should be joined and ARTICULOSFAMILIAS should not. Any conditions on ARTICULOSFAMILIAS elsewhere in the method probably still need to stay guarded by the family id. I still need to check that they are.